Every function in the Recompiled MediEvil_game code opens by converting its IMemory parameter to PSMemory with a detour through object, as in (PSMemory)(object)mem. That detour switches off the compiler's check of the conversion. If PSMemory and IMemory ever stop being related, the code still builds and only fails at run time when the function is called. I want every one of these conversions written as a plain cast from IMemory to PSMemory, across all affected files, so a broken type relationship shows up as a build error. Runtime behaviour must not change.

Each function here, from func_8006E23C through func_8006E874, starts by binding a PSMemory local from the IMemory parameter with (PSMemory)(object)mem. After that it only uses the local for ReadU8, ReadU16, ReadU32, WriteU16 and WriteU32 against GP-relative, stack-relative, pointer-relative or fixed addresses. The object step adds nothing at run time. A cast from an interface to a class already compiles to the same checked runtime conversion, and a mismatch throws InvalidCastException either way.

What the object step does remove is the compile-time check. Going through object tells the compiler to accept any target type, so it never asks whether a PSMemory can be an IMemory. A direct (PSMemory)mem is accepted only if the conversion is possible, for example if PSMemory is not sealed or does implement IMemory. So the direct form turns a possible runtime failure into a build error. The detour was probably added when a direct cast would not compile, or just copied from function to function. Either way, the relationship should now let the direct cast build, and the build will confirm that.

I could add a helper or extension method that does the conversion once and call it everywhere. That would change the opening line of every function for little gain and add a name people must learn. I could also change the parameter type to PSMemory, but then these functions would no longer have the signature their callers use. The smallest change that brings the check back is to drop the object step and leave the parameter, the local's name and its type as they are. That keeps psMem in this file, and psMem, a, mem or var a in the others. Nothing else in the bodies changes, including the comments about offsets such as base-4532 or GP+1812.

On edge cases: if some caller passes an IMemory that is not a PSMemory, the function still throws InvalidCastException on its first line, exactly as before. A null argument still gives a null local under both forms. If PSMemory were a struct, both forms would unbox in the same way. Nothing about overflow, ordering or side effects moves, because the only expression changed is the cast.

The same pattern appears in many other functions under the MediEvil_game partial class, in different styles. Some use a parameter m and a local named a, some use var, some use fully qualified MethodImpl attributes. All of them need the same edit, so I will search the whole project for "(object)m" and "(object)mem" rather than trust a list of files. Any template or helper that writes this opening line for new functions also needs a look, so the object step does not come back in new code.

For testing, the main check is that the project still compiles with every detour gone. That confirms PSMemory converts directly from IMemory. Beyond that, I want a run of existing behaviour over a few of these functions. For example, func_8006E4D4 wraps the byte at GP+1844 from 0 to 37, and func_8006E608 wraps the byte at GP+1828 from 0 to 155. Those runs should give identical register and memory state before and after the edit. One further case should pin down that passing a non-PSMemory IMemory still throws InvalidCastException at the top of a function.